After a clothes purchase in the shop, the purchase-complete window appears, but pressing its OK button does nothing, so the window stays on screen. The player should be able to dismiss it with OK and go back to browsing clothes.

ClothesPurchaseGUI handles the clothes shop. After a purchase it refreshes the list with ClotherPurchaseGUIUpdate, updates the dress texture through PlayerManager and saves. The completion window is shown after a purchase, but this class has no reference to that window and no method for its OK button to call. That is probably why pressing OK has no effect. I'll add a serialized GameObject field for the end dialog and a small private method that deactivates it, so the OK button can send its message to this component. That fits the way the other buttons here already message the GUI by method name. Putting a separate closing script on the dialog would spread the logic out for no gain.

The scene wiring has to change too. The new field needs to point at the completion window, and the OK button needs to target the new method name on this component. The shop test needs the same wiring. It should check that after PurchaseButtonPressed the completion dialog is active, and that pressing its OK button deactivates it.